Passing a byte array to the sized form of `AddCommandParameter` (name, value, size, direction) still needs an explicit `(object)` cast in our Oracle and Access tests. Callers should be able to pass a `byte[]` straight in and get a binary parameter of the given size.

Both test classes bind binary data with an awkward `(object)new byte[] {...}` cast: `:a5` with size 2 in the Oracle test, and `strNames[5]` with size 3 in the Access test. The cast suggests a bare `byte[]` doesn't bind to the intended object-valued sized overload. It probably hits another candidate or an ambiguity. Every user binding a BLOB has to remember this trick. I'm making the connection class accept a plain `byte[]` in the sized call. Dropping the cast is then the proof, because those calls must compile and resolve to the binary path.

I still need to check that the other `AddCommandParameter` overloads (string, int, double, bool, DateTime, and the 40-character string output) don't become ambiguous. The tests should pin down the Access case: `AddCommandParameter` returns true for the byte array, the INSERT affects 1 row, and the row read back through `CDataSet` holds the same bytes. The Oracle test should still bind `:a5` as an input alongside its other parameters.